The test for a new account's first login carries the shared game all the way into the main scene as a second role. That leaves it in a state later tests do not expect, and it does not wait for the game's own timing. It should instead confirm the first-login state: start-region selection offered, no province yet, first-login flag still set. Then it should hand the game back at the login panel.

Today, after "wanderer" logs in and the create panel shows ButtonSure without SureAccount, the test calls ChooseStartRegion, waits up to 300 frames for MainScene, and asserts that the role has a province and that FirstLoginFlag is 0. Only then does it call AtLogin. That drives a second role through the main scene of a game the other tests share with the fixture's role. I would rather not do that. AtLogin would also call BackToLogin while the scene's loading screen may still be up.

I'll stop at the region step. The test will wait up to 300 frames for MapNode/SelectArea to report "[toggle on]", check that the province is still null, and check that FirstLoginFlag is 1. After that it returns to login. This still pins down what a first login looks like without committing the account.

The support code needs two fixes as well. AtLogin should wait for LoadingPanel(Clone) to go before BackToLogin. LogIn should respect EnterGame's 3 s cooldown by keeping about 100 frames between clicks, because back-to-back logins in these tests would otherwise probably lose a click.